The confirmation-sheet form, like many of the other list forms, repeats the same few lines for loading query results into its grid. Its mark statement is also still written with a quoted '{0}' placeholder that only works because the base form rewrites it at run time. Both should follow one plain @p0 parameter convention so list forms stay short and uniform.

Right now Retrieve in frmConfirmationSheet builds its query with @p0 for the shop, calls new Base().GetDs, returns on a null DataSet and otherwise binds Tables[0].DefaultView to gcMain. Several sibling list forms copy that same block, some as an early return and some as an if. Its sMark still says F_BillNum = '{0}', and frmListOK quietly swaps that text for @p0 before ExecuteSQL. So sMark strings come in two dialects, and the base class has to carry a string rewrite that hides the fact.

I want to move the load-and-bind step into one helper on the list base class, probably named Fill(sql, args), and call it from every Retrieve. It has to keep today's behaviour: on a null DataSet the grid stays as it was. I also want to write sMark with @p0 directly and drop the Replace in frmListOK, and then every other frmListOK subclass must be switched too. I still need to check for any sMark that keeps '{0}'. A test should check that confirming a bill runs the update with @p0 bound to the bill number, and that a failed query leaves the grid unchanged.